The order-entry form's substitute-item and validation code no longer lines up with the shared data-host and slip-processing APIs, which have been renamed and reshaped elsewhere in the project. The file needs to follow them. The data host is now reached as `dataHost`. `SqlHelper.LockWithCodes` takes its codes as one string array. The slip processor has to be named as `AlneNix.SlipProcessor`. `SetNaiyouHiki_ForDaitai` now expects an explicit split/non-split argument. Until the file matches, the project will not build. The substitute-allocation flow must keep working exactly as it does today.

Right now the validating handler reads the data host through `validatingEdit.Dh` in two places. One is to get the table name. The other is to call `SetTpFromList`. The substitute-item save locks the parent code, the original code and the substitute code by passing all three to `SqlHelper.LockWithCodes` as separate arguments. It creates the slip processor lazily as a bare `SlipProcessor`. Its non-split path calls `SetNaiyouHiki_ForDaitai` with seven arguments. The neighbouring forms are being moved the same way: `Db` becomes `Database`, `LockWithCodes` takes a `new string[] {...}`, and the field and locals become `AlneNix.SlipProcessor`. So this file has to follow, or it stops compiling against the shared members.

Each change here is a mechanical rename or a signature adaptation. I don't want to touch the logic. For the lock, I pass the same three codes in the same order as one array, so the set of locked codes stays the same. I qualify `SlipProcessor` with `AlneNix` at both construction sites. The name is probably ambiguous now, or the project has dropped the namespace it was imported from. The form's field is declared as `AlneNix.SlipProcessor` elsewhere, so the type has to match. `SetNaiyouHiki_ForDaitai` now takes a trailing boolean. The later call in the same loop already passes `true` to select split behaviour. The first call was the non-split path, so I pass `false` there. I still need to check that `false` really matches what the old seven-argument version did. If the old default was anything else, this would quietly change how allocation records are built.

Other places in the project that use `Dh`, the variadic `LockWithCodes`, or the unqualified `SlipProcessor` will need the same treatment, and those still need a look. A test should confirm three things. The substitute flow locks exactly the parent, original and substitute codes. The non-split branch produces the same allocation record as before. The validating handler still resolves field types through the data host for entered text.